The scope-frame record's GetRecordSize no longer builds now that the bit-size helpers it sums, such as RdiFilePointer.GetRecordBitSizeWithoutCompression, return int. It should compile again and give exactly the same byte count as before, with and without a parent scope frame, so that record offsets in the logs stay correct.

GetRecordSize adds up the thread id bit size, the compressed ScopeFrameIndex size, one bit for the has-parent flag, and then one of two branches. With a parent it adds the compressed ParentScopeFrameIndex plus two file pointers; without one it adds three file pointers. The total goes to RdiRecordHelper.BitsToBytes. GetRecordBitSizeWithoutCompression now returns int, so the sum is probably int as well, and BitsToBytes appears to take a uint. C# will not convert an int to a uint implicitly, so the call fails to compile.

I'll cast the whole sum to uint once, around the complete expression. Casting each term instead would be noisier, and changing the helper's return type would ripple into other callers that use int. Every term is a bit count and cannot be negative, so the cast cannot wrap. The extra closing parenthesis has to take in the conditional branch as well. A test should check that the returned size matches the bytes actually written for records with a parent and for records without one.